The report query crashes when the begin or end date filter is empty, or holds a value shorter than ten characters, because the "this week" check reads its first ten characters. An empty or short date should simply not match.

Right now the "本周" branch is also taken when filter_begdate starts with "2025-09-15" and filter_enddate starts with "2025-09-14". To check this, the code calls Value.ToString().Substring(0, 10) on each filter. If Value is null, that throws a null reference error. If the text has fewer than ten characters, Substring throws an out-of-range error. Either way the whole query fails, when the comparison should just be false and the code should move on to the other filter types.

I will coalesce each Value to an empty string and test it with StartsWith using StringComparison.Ordinal. This keeps the same prefix match on longer values and treats missing or short values as no match. It also avoids culture-sensitive comparison. Applying ?? "" and StartsWith directly assumes Value is probably typed as a string here, so I still need to check that it compiles. Tests should cover a null begin date, an empty or short begin date, the matching pair, and a non-matching pair. They should also confirm that filter_type "本周" still takes the branch whatever the dates are.